In the Online.Plus block logic code, the add and remove accessors of the BlockDeleted event compare PLC.Environment against TargetEnvironment values through a short relative name, Blocks.DOLExternal. Inside the Siemens.Welrator.PlcLanguages.BlockLogic.Online.Plus namespace, that name no longer resolves reliably to the Welrator.Lang enum. The environment checks should name the intended type explicitly so the code builds and keeps picking the intended Garnovio values.

Today both the add and remove accessors of BlockDeleted first forward to base.BlockDeleted. Then, when PLC.Environment equals GarnovioFull or GARNOVIO_ONLY, they cast CoreObject to ICoreObjectEvents and work with it if the cast succeeds. The enum is named as Blocks.DOLExternal.TargetEnvironment. C# resolves that name by walking outward from the enclosing namespaces and using directives. Once another Blocks becomes reachable from the PlcLanguages side, the short name is ambiguous or binds to the wrong place. The related files suggest a broader cleanup of this kind: other short names such as Utilities and Model.Blocks are being spelled out in full.

I could add a using alias at the top of the file, but spelling out Welrator.Lang.Blocks.DOLExternal.TargetEnvironment at the two comparison sites matches how the sibling files are handled, and it keeps the change local. The Welrator prefix resolves through the enclosing Siemens namespace. Both accessors have to change together so that subscribing and unsubscribing stay symmetric. The environment values and the branch bodies stay as they are, so no behavior should change. A test should check that subscribing and unsubscribing under GarnovioFull and GARNOVIO_ONLY still reaches the ICoreObjectEvents path, and that other environments skip it.